Holding F to revive a downed teammate doesn't work when the teammate's body is on the Player layer, which is where real players are. The revive aim passes straight through them. A downed teammate on the players' layer should be revivable, and the test should prove it.

In PlayerCombat, the revive check raycasts from the camera's position along its forward direction for 3.5 units using `_combatIgnoreMask`. That mask leaves out the Player layer. A downed teammate who stands on the Player layer is therefore never hit, and F does nothing. The current revive test hides this: it deliberately keeps the teammate's body on the Default layer, and its comment explains why. I'll fix the raycast by OR-ing the Player layer bit into the mask for this one ray only. I won't change `_combatIgnoreMask` itself, because other combat rays probably rely on it excluding players. Including players here means the ray can also hit the reviver's own collider. The existing `target != this` check already rejects that case, but it could still block the ray, so that needs a look.

For the test, I'll put the teammate on the Player layer and rewrite the comment to match. That makes the test pin down the real case: holding F while aiming at a downed teammate on the players' layer raises him with a quarter of his HP.